For these relay meters, reading or writing relay settings sometimes fails with every value marked as an error. The meter is never asked. This happens after another item that shares the same ConfigID has marked the relay as missing. These meters always have their relays, so their relay settings should always be read and written.

CReleItemByIndex builds the relay settings item for meters that always have relays. The relay handlers first ask ConfigParamTools whether the relay is available for the ConfigID. If it is not, they fill the group's fields with the error byte and skip the meter. That flag is per ConfigID. Checks in other items with the same ConfigID can clear it, and nothing in this item sets it back, so a stale "missing" result carries over into this item.

I plan to add a BeforeExecuteItem hook to the class that calls ConfigParamTools.SetReleAvailable(ConfigID, true) before each read or write. The signature takes an unsafe callback pointer, so the class or the method has to be marked unsafe. Resetting at item start is simpler than changing the other checks. I still need to confirm that the framework actually calls a method with this name and signature. A test should run an item that marks the relay missing, then this item with the same ConfigID, and expect real values, not errors.